The reports page only lists and saves local report layouts. It cannot print any of the printing service's reports, such as products sold, customers sold, tax resume, dashboard or loyalty, for a chosen period. Users need to pick a report and a period, plus the filters that report takes, and print it from that page, so these summaries can be produced without going elsewhere.

Today ReportsPageViewModel is a plain MasterDataPageViewModel over ReportLayoutLocal built with AppModule.ListReports, so it only edits layouts. The printing service already has the report methods: PrintProductsSell, PrintCustomersSell, PrintTaxResume, PrintDashboard, PrintLoyalty, PrintSuppliers and others. What is missing is a way for the page to choose one and call it. Because those methods take different arguments, I'll key a dictionary by nameof the service method and map each key to a lambda that passes the page's observable filters: StartDate, EndDate, Device, User, OrderBy, Details, Charts and RollPaper. Branching on an enum would be the alternative, but names let the view bind to a string. A null Device means all devices. The default period copies the SAF-T page and covers the whole previous month.

The test should drive the view model end to end. It starts a till, points PrinterNameA4 at a stub printer server, and rings up a cash sale of VES03. It then selects PrintProductsSell for today, from midnight to one tick before tomorrow, and runs PrintReportCommand. The captured PDF must carry the "Resumo faturação - Produtos" title and a ProductsSell row with code VES03.